When the build is made without the card feature set, picking John Deere Ops Center as the brand fails with a NotSupportedException. This happens even though Ops Center only needs exported JD files. The Ops Center export should work in every build, because Ops Center users do not depend on card support.

In the JD_OPSCENTER case, the whole flow sits inside GARRATIX_CARDS. That flow creates a temp folder with IO.GetTempFileNameAndPath, hands the GS3_2630 subfolder to OPC.OpenEXE and then deletes the folder. Without that symbol, the case only sets _error to a NotSupportedException for the selected brand. The comment blames ExportJD, which lives with the John Deere card code. So the guard exists because of where the code sits, not because Ops Center needs card support. I want to remove the guard and the else branch here rather than add a separate non-card path, so the export has only one flow.

Other files must also build without the symbol. The CNHExtension class and the CNH model lose their guards. The CNH using becomes a static import. A Point alias is needed to avoid ambiguity. InstanciaCartao now calls OpenCard only after the null check on m_Card. Whether ExportJD itself compiles outside GARRATIX_CARDS still needs a look. A test should show that a non-card build runs the Ops Center path and sets no NotSupportedException. It should also show that the temp folder is removed after OpenEXE, and that nothing is opened or deleted when the export fails.